When a report, receipt or invoice is printed to PDF and the machine has no program associated with .pdf files, the app throws right after writing the file. This happens on a bare Windows install or under Mono. The PDF is already saved correctly, but the user sees a crash instead of a finished operation. Opening the file afterwards should be a convenience that is tried where possible. A missing viewer should never stop the report or sale from completing.

The PDF-building methods follow the same pattern. They close the document and then call System.Diagnostics.Process.Start on the file path so the shell opens it in the associated viewer. In this file the method closes `document`, calls Process.Start(filename) and returns null. The existing comment admits that the call throws when nothing is associated with PDF. The file is complete on disk before that point, so the exception does not mean the output failed. It only means nothing can display it. Anything that runs after the call in the same method still needs checking. In the sales path, for example, `sqlite_datareader4.Close()` and a stock update come right after Process.Start, so a throw there probably skips work that really matters.

I plan to wrap each Process.Start in a try/catch that ignores the exception. The same change applies to every sibling report method, the ones using fPath, VRuta, nombre_reporte and str. I considered checking for a registered handler before the call, but that differs between Windows and Mono. A catch handles every launch failure the same way without any lookup. I am catching Exception broadly because the failure type varies by platform.

While I am in this file I will correct two comments. One sits on the VOX read and describes how the other branches read that column, which does not belong next to GetInt32. The other, on Monto, should say plainly that double.Parse uses the current culture's separator. A test should generate a report on a machine with no PDF association. It should confirm that no exception escapes, that the file exists, and that the code after the open call, including the stock update in the sales path, still runs.